In a friend's options submenu on the friends list, keyboard or gamepad players cannot move between Invite (or Remove) and Profile. Down from Invite should reach Profile, and up should return, so the whole submenu works without a mouse.

Host keeps a table that maps a prefab or scene path to ordered groups of selectables, one group per vertical chain. SpectatePause and PauseMenu are listed there, but FriendsList.prefab is not. Its Invite and Remove live under Submenu/OnlineOptions while Profile lives under Submenu/OfflineOptions. Because they sit in separate containers, the default navigation probably never links them, so pressing down from Invite does nothing. I'll add a FriendsList entry with two chains, Invite then Profile and Remove then Profile, so whichever of the two is present leads down to Profile.

The edge case is Profile belonging to both chains. I still need to check how the table resolves Profile's up target when that target sits in two groups, and whether a hidden Invite or Remove is skipped. In the menu test, after Return selects Invite, pressing S should select Profile and W should return to Invite, and Return after that must still send the invite.